The log-upload code in DataCollector carries a misspelled local name, `zipedFileName`/`zipedFilePath`, for the archive it builds and submits. The sibling data-collection classes have the same kind of typos (`collecionts`, `CollectLogExtenstions`). Fix the spelling so the names read correctly and are easy to search for. What the upload does must not change.

Right now the method builds an archive name from the formatted timestamp, `Environment.TickCount` and ".zip", joined by spaces. It combines that with `appdataFolder` and zips every `*.log` found under that folder into it. It returns false if the archive is missing or empty, and otherwise passes the path to `DataCollectorHelper.SubmitLogFile`. Both locals use the misspelling "ziped", while the nearby `FileInfo` is already called `zippedFileInfo`, so the names are inconsistent. I'm renaming the two locals to `zippedFileName` and `zippedFilePath` at each use. The format string stays as it is, including the space before ".zip" that the comment describes. Fixing that name is a separate behaviour change, and the comment warns that the name is built this way.

Because these are locals, nothing outside the method depends on them. The same cleanup renames the `collecionts` parameter of `WAFCollectData` and the `CollectLogExtenstions` class. Renaming that class can break any caller that names it directly, so I still need to search the project for references. Extension-method calls keep working. A build is the main check. A test of the upload path should still pass unchanged.